When the agent shuts down, batches still sitting in the local buffer should reach the cloud exactly once, and the buffer should end up empty. Today the background send loop is still running during the final flush, so leftover data can be sent twice or left behind.

Right now AgentService.StopAsync tries to send the remaining buffered data first and only then calls base.StopAsync. That base call is what cancels stoppingToken and waits for the background loops. So the send loop is still live while the shutdown flush runs. Both can pick up the same unsent batch, which probably produces a duplicate upload or leaves the buffer's sent-state inconsistent. The fix is to call base.StopAsync first, so the loops have finished, and then do the final send. I could instead add locking between the send loop and the flush, but reordering removes the race outright and needs no new coordination.

The test should store one batch directly in BufferService. It should set the batch interval to 3600 seconds so the periodic loop won't send it first. Then it stops the host. It should assert that the first arriving batch carries the "Left over" message and that GetUnsentBatchesAsync comes back empty.